The single-trigger editor panel no longer builds, because the game's types now sit in the global namespace and the panel still imports namespaces that no longer exist. It should compile against the flattened layout, and Ctrl+V pasting of clipboard functions should keep working exactly as before.

The panel opens with using directives for Game.DataStruct, Game.Events, SimpleFramework and UGCF. The types it relies on, such as CustomFunction, FunctionModel and SingletonMonoBehaviour, are now declared without a namespace, as the new Trigger, TriggerComponentChildRoot and AudioManager files are. So those directives point at nothing and should go. I could keep them by leaving empty namespace stubs around, but that only hides the move. Before dropping them I still need to check that nothing else in this file resolves through one of them, such as an event type or a UGCF helper. If something does, it either has to move too or be qualified.

In the Ctrl+V branch, TryGetFunctionFromClipboard fills `out var result`, and the switch then reads result.ReturnType. I want to spell the tuple out as (string ReturnType, CustomFunction Function), so the element names the switch depends on are fixed here at the call site rather than inferred from the model's signature, which is probably being edited in the same move. The copy comment still holds: the clipboard object is added directly, not cloned. A test should confirm that the project compiles, and that pasting a function of each return type still lands in the matching branch.